In the CMC revocation-request builder, the local variables that hold the certificate serial number and the CRL reason are named decreSerial and enumCRLRea. These names are unclear and make the control-value encoding harder to read and review. They should get descriptive names, and the encoded output must stay exactly the same.

The method builds a list of control values in a fixed order. It adds the issuer DN, then wraps m_biCertificateSerialNumber in a DerInteger, then wraps the code from CmcUtil.GetCrlReasonCode(m_strRevocationReason) in a DerEnumerated. That list becomes a DerSequence. The serial local is called decreSerial, and what "decre" is meant to mean is unclear. The reason local is called enumCRLRea, which is a truncated abbreviation. I want names that say what each value is: certSerial and crlReasonEnum. This matches the naming cleanup going on elsewhere in the client, such as contentInfoSeq and respondWithEnum.

This is a rename only. The constructors, their arguments and the order of the Add calls into controlVals all stay the same. The resulting DER should be byte-for-byte identical. Both locals are used only on the line right after they are declared, so nothing else has to change. An existing or new test should confirm that the encoded revocation request bytes do not change for a known serial number and reason.